The PanelBar serialization and design-mode code is hard to follow. Header versions are written as a bare literal 7 in many separate writers across PanelBar and WebMenu, so a version bump means hunting down each call. Several names mislead: a field called `activated` actually forces design mode, and a local of the same name shadows it. The font XML writer is named `SaveSlif`, header fields are called `Size` and `Flags` though they hold build and minor numbers, and a loop counter is named `count2`. The names should say what the values mean, and the major version should be defined once. Saved output and behaviour must not change.

Every binary writer in PanelBar and WebMenu calls `Ox2C5.WriteHeader` with a literal 7 as the major version and 0 as the next argument. The control's `WriteBinary`, `Font`'s writer, `Item.writeToStream` and the WebMenu writers each repeat that 7. One WebMenu writer even casts it, `(UInt16)7`. If these literals drift apart, one object type could be written with a different version from the rest. Nothing ties them together except convention.

I want one `Ox2C5.MajorVersion` constant that every writer passes. It has to be usable where the header's major version is expected, since that one call site casts to `UInt16`. Its value must stay 7 so the bytes on disk do not change. I am not changing the second argument or the fourCC ids. The comments next to several writers say those ids must stay in each reader's accepted list, and I leave them as they are.

The readers also name the header fields misleadingly. `ReadHeader` fills a fourCC, then a major version, a minor version and a build number. In `Item.readFromStream` they are called `Version`, `Flags` and `Size`, and `Size` is then compared against 54 and 71 to decide whether OnClick, identifier, css class and user data are present. Calling that a size suggests a byte length, which it is not. In `Font`'s reader the same slots are `wVer`, `wReserved` and `wDataSize`. I am renaming them to `majorVersion`, `minorVersion` and `buildNumber`, and rewording the comments to say "build 54" and "build 71". The comparisons themselves stay exactly as they are. While in `Item`, the `SubscribeEvent` parameter `OClick` becomes `script`.

In the control itself, the private `activated` field only ever makes `IsDesignMode` return true before it consults `Site.DesignMode` and the Page's site. I am calling it `forceDesignMode` and fixing the doc comment and the constructor's initializer to match. The getter near the end also declares a local `bool activated = IsDesignMode()`, which shadows the field and reads as though it were the field. That local becomes `designMode`. The `count2` item counters in both the group read and write loops become `itemCount`. On `Font`, `iProp` becomes `fontType`, and `SaveSlif` becomes `WriteXml`, so the four calls in the control's XML export are updated too. I still need to search for any other caller of `SaveSlif`, in files I am not touching, before the rename compiles cleanly.

One comment needs more than a rename. The comment on the `BehaviorFlags` parse claims that a combined value such as "ShowHintImages, HideFocus" round-trips through `Enum.Parse`. That only holds if `BehaviorConstants` is a flags enum with those members, and I need to check this before keeping any such claim. I am rewording it to a single-value example, "MixedScript", and will confirm that name is really a member. The parsing code stays as it is.

Since this is meant to change no behaviour, tests should pin down sameness. Saving a control with groups and items to binary should give byte-identical output before and after, and loading it back should restore the same groups and items. Item records with build numbers below 54, between 54 and 70, and 71 or above should still load with the right fields set to null. The XML export should still write the same prefixed font attribute names, such as "ButtonFont-Color", with the same per-kind defaults. `IsDesignMode` should return true when the force flag is set, whatever the site reports.